The Orion Endpoint Utility has no working Radio Raw application. A technician needs a pane that shows raw radio packets in hex, filtered by source serial number, and a way to send typed hex bytes with an expected response type. Selecting "Radio Raw" should open that page, not an "unavailable" placeholder.

This registry maps each application name to an IChildPresenter. Today it has only "IR Programming" and "Quick Read". Any other name falls through OnMissing and gets an UnavailableApplicationPresenter. The host loop is getting "Radio Raw" added to its application list and to its RemoveApplication calls, and a Radio Raw presenter, view interface and WinForms view are being added. On their own they would still resolve to the placeholder. So I register the presenter as a named IChildPresenter under exactly "Radio Raw". That string has to match the host's name character for character, or OnMissing quietly hides the page. I also map IOrionRadioRawTabPage to OrionRadioRawTabPage so the presenter's view dependency resolves, the same way the other views are wired.

I'm not adding a separate lookup or changing OnMissing. The named-instance convention already covers this case. A test should resolve IChildPresenter by the name "Radio Raw" and check that it is the Radio Raw presenter rather than UnavailableApplicationPresenter. "Profile Extraction" should still fall back to UnavailableApplicationPresenter.